The designer base form no longer matches the types it now sits on. Its toolbar and application image lists and the script element it compiles against should use the current image list and VBA element types, so a report designer window can derive from it.

Right now the base form declares imgToolbar and imgApp as JalroRia.PellaZoImageList. In CompiliteScript it also holds myDesignDocument.VBAElement in a DesignVBAClass local before copying txtScript.Text into SourceText. The document's VBAElement probably now returns PellaZoVBA.PellaZoVBAElement, so that local has to take the same type. A cast would only hide the mismatch. For the image lists I switch to the unqualified PellaZoImageList. I still need to check which class that name resolves to and that it is the one the image-list loading code expects.

The new report designer sets ImageSize and TransparentColor on both lists before base.InitForm. The chosen type must offer those properties. It must also accept the load info from GetToolImageListLoadInfo and GetAppImageListLoadInfo. CompiliteScript should behave as before: the editor text becomes the source, and a failed compile keeps the earlier Modified state. A build, plus opening the report designer and compiling a script, should confirm both points.